The sync service tests have nothing for the J11 scenarios. Nothing checks that a lot can upload rows for more than one table, such as val.Drivers and prk.Rates, in a single SyncData call and have them all stored under its location number. Nothing checks that a mining upload of driver rows, which carry Sync and TimeStamp columns, lands in val.Drivers. Both paths are what lots depend on to push their data up. Tests should pin down that each batch is stored, so regressions show up.

The test class already covers other scenarios, such as J12 for online validations, using the Service, Lot, Scalar and ToXml helpers. J11 has no coverage at all. I want two facts: a multi-table batch is routed per row by its TableName column, and SyncDataMining accepts a payload that carries the lot's sync bookkeeping columns. The second matters because Sync and TimeStamp may or may not exist as columns in val.Drivers, and the service probably has to handle them. I still need to look at that.

For the batch test I build one DataSet holding two DataTables. Each table has TableName and LocationNumber columns plus one data column. I pass the DataSet's own GetXmlSchema and GetXml output straight to Service.SyncData, which exercises the path where several tables arrive in one XML document. I assert the call returns an empty string, which I take to mean success. Then I count rows per table filtered by Lot, expecting 2 in each. RateID is typed Integer so the schema carries a real type rather than strings everywhere.

For mining I use a single DataTable named "Mining" with DriverID as Long, Sync as Boolean and TimeStamp as Long. I serialize it through the existing ToXml helper, which returns a DataSetXML with XMLSchema and XML. I call SyncDataMining and check that the LastName stored for the lot is "Cole". I don't assert a return value there, since I'm not sure what that method returns. If either test fails, it probably points to a service change still to be made. That could be TableName dispatch across tables, or tolerating the extra columns, and the service code still needs a look.